The every-window test quietly eats the game's traffic. Before each window's recipe runs, every pending message from the game is read off the client connection and all but the heartbeat is thrown away. Messages the game sends should stay available to whatever reads them next.

Right now, inside the try block and before looking up `recipes` for `current`, the test loops while `world.Client.Available > 0`. Each pass calls `Server.ReadMsg(world.Game, world.Client)`. If the message is a `MsgPingPackage`, it builds a `MsgPongPackage` from `ServerTime` split into seconds and milliseconds and sends it with `world.Reply`. Any other message it reads is simply dropped. So a window whose game side sends something before or around the recipe loses that message, and a recipe or later check waiting for it sees nothing or fails in a way that is hard to explain.

I could filter out only the pings and put everything else back, but the loop has no way to un-read from the socket, and answering the heartbeat is not this per-window step's job. So I am taking the whole drain loop out, which leaves the recipe dispatch untouched. One thing still needs a look: whether something else answers the game's ping, so that long runs on a slow machine do not drop the connection. A test should show that a message the game sends just before a recipe runs still reaches the recipe.